Trees that stand outside the frith but inside a lumberjack's allowed work area have no test coverage for whether the management hotkey can flag them. I want a regression test that covers this case and also what happens after that area is forbidden.

Existing tests in this class use a Scene helper with a tree, its ZDO and a PressCtrlE action, and then check a bool under Key. None of them places the tree beyond the frith and relies on a settler's work anchor to make it eligible. My guess is that the eligibility logic accepts a tree inside an allowed WorkAnchor of a Lumberjack, but I still need to read it to confirm that Radius is checked inclusively and that Forbidden anchors are skipped. So the test moves the tree to 60 on x, keeps the settler at 10, makes it a Lumberjack, and adds an anchor centred on the tree with a radius of 10.

The first press must set the flag. Next I mark the anchor Forbidden, run one frame through Host.RunFrames so any cached state can refresh, and press again. I expect the flag to still be true. That fits a model where the area's new state stops the press from changing the tree, but I need to check the toggle code to be sure that is the behaviour I want to lock in. The test adds a settler GameObject that Scene does not own, so I destroy it in a finally block to keep it from leaking into other tests. No production code needs to change for this.